The Whois measure item measures nothing. Its measuring returns null, and its HTML and description are empty, so a domain's registration record is never reported. It should report how many days remain until the domain expires, show the registration details, and describe which domain it covers.

In this file, WhoisInfoMeasureItem overrides NeedPersistence and a second flag, probably IsInstant, to return true. It also overrides GetMeasureImpl to return null, and GetMeasureValueHtml and Description to return empty strings. Another file also declares WhoisInfoMeasureItem with the same stubs. I want to make the class partial. This file keeps only the two flags, and the other file holds the real measuring. Neither file may redefine a member the other owns, so the stub overrides come out here and the flags come out there. The other items get the same split.

The real GetMeasureImpl looks up the Whois record for the domain. That domain is the param's Key, or the site host's root domain when Key is empty. The measured value is the whole number of days from today to the expiry date. If the expiry date cannot be parsed, the value gets a failed status and an exception.

Tests should check:
- the day count for a known expiry date;
- the failed status when the date cannot be parsed;
- the fallback to the root domain when Key is empty;
- that both flags still return true.